When the user's Documents folder does not exist yet, which is common on a fresh Linux or CI machine, the default NCollector Downloads, Projects and SearchProviders folders stop pointing under the user's home. They probably end up as relative paths under the working directory. The defaults should always resolve to a fixed location under the user's Documents folder, whether or not it exists yet.

Today the configuration builds `_defaultDownloadsFolder`, `_defaultProjectsFolder` and `_defaultProvidersFolder` by combining `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` with "NCollector" and a subfolder. The overload without an option checks that the folder exists and returns an empty string when it does not. `Path.Combine` then quietly produces a relative path such as "NCollector/Downloads". These defaults are used when the stored folder is empty or cannot be created, so a missing Documents folder sends downloads, projects and providers somewhere unexpected.

I'll pass `Environment.SpecialFolderOption.DoNotVerify` in all three places. The full path is then returned even if the folder is absent, and the existing folder-creation logic can create it. Checking for an empty result and substituting the profile folder would also work, but it adds a branch and duplicates what the runtime already offers. The existing test compares against the raw `Personal` lookup and should instead build the expected value from `UserProfile` plus "Documents". That pins the absolute location when the config falls back for an empty `DownloadsFolder` and a null `ProvidersFolder`. It also checks that the providers folder actually exists afterwards.